The room article quantity window opened from a template equipment list shows its save button to everyone. Users with read-only equipment rights should not see it, and it must reappear when the same template is refilled for a user with full rights. Cover this with a test.

The existing test opens a template equipment list and gets the AbstractRoomArticleQuantityWindow and its occurrence list pane. It then goes straight on to choose an article and click toolbar items. Nothing checks whether the save button (the one labelled "\u25BE") respects the user's EquipmentRights. This list type has no responsibilities, so visibility should probably come from edit rights alone. A rights value of 1 means full rights and 3 means read-only.

I am adding the check to this test instead of writing a new one because the window is already open here. I find the button through AllControls on the form by its text and read Visible. The test asserts the button is visible at first. Then it sets rights to 3, refills with FillDataSavingFirst on the same listed item, and expects the button hidden. Then it sets rights back to 1, refills, and expects the button visible again. That last step pins down that the visibility is recomputed on every fill and not just switched off once. It also puts the rights back to 1 before the rest of the test runs.